On InstrumentStatus and the other pages, the hidden user, business unit and branch fields come from the session only on the first load. After a postback they keep whatever value the page rendered, even if the session has changed since. They should show the current session on every request, so that client script and server code never act on an old user, business unit or branch.

In InstrumentStatus's Page_Load, hdnUserId, hdnBusinessUnitId and hdnBranchId are filled from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] only inside the !IsPostBack block. On a postback the hidden fields come back with whatever the browser sent. So a session change, such as another login in the same browser or a switch of branch, or an edited field, leaves the old values in place. I am moving those three assignments to just before the IsPostBack check so they run on every load. The grid page size and the search grid setup stay first-load only. I am not adding a separate check that compares the posted values with the session. Resetting the fields is simpler and keeps the session as the single source.

The same block appears in CompanyMaster, ReportBuilder, ADataLog, the lift-group user control, EmailSMSSetup, SystemDiagnosis, UserGroup, BusinessUnitMaster, InstrumentSetting, BranchMaster, ApplicationSetup and probably other pages, so I am applying the same move to each. The .ToString() calls now run on postbacks too, so a null session key will throw there as well. Whether that is wanted, or whether a session check runs earlier, still needs a look. A test should post back with tampered or stale hidden values and confirm they are replaced by the session values.